The local variable holding the goalkeeper's target position, taken from the chosen answer button, is named `portadaPositionToMove`, which reads like "cover" and not "goalkeeper". It is passed only to `portero.AnimePortero`. The name should say plainly that this is where the goalkeeper moves. Behavior should stay exactly the same.

In this method I read `isCorrect` from the selected button in `buttonAnswers[_indexButtonAnswer]` and take that button's `transform.position` as a target. The ball target comes from the correct button through `GetBallPositionToMove`. The button position's only use here is as the third argument to `portero.AnimePortero`, so it is the goalkeeper's destination. Its current name, `portadaPositionToMove`, points to something else ("portada"), and that makes the flow harder to follow next to `ballPositionToMove`.

I'm renaming it to `porteroPositionToMove` so it matches the `portero` object and the `AnimePortero` call that uses it. This is a pure rename of a local variable. Nothing outside the method can refer to it, and the value and call order stay the same. I only need to update its declaration and its one use. No new test is needed beyond checking that the goalkeeper still moves toward the chosen button.